The personal information confirmation intercept breaks for users whose profile lacks one of the contact rows, such as a user with no phone. The e-mail, phone and address values shift into the wrong fields, or the screen fails outright. Each field should show its own value, with a missing one left empty, and confirming should carry the user on to the home page without an error.

Right now the intercept builds `_personalInformation` conditionally, adding the email, phone and address rows only when the data exists. It then localizes the list and reads `personalInfoModel[1]`, `[2]` and `[3]` for Email, PhoneNumber and Address. The existing comment already admits the flaw. If a row is skipped, everything after it moves up one position, so the address lands in PhoneNumber. The last index can also run out of range and throw, which probably surfaces as an alert.

Computing corrected offsets from which rows were added would be fragile. Instead I look each value up by its row's `Type`, using `Find` with `?.Content`, so a missing row gives null instead of a wrong value. The type values I match on are 7 for email, 6 for phone and 9 for address, cast to `FullScreenListType`. I should confirm that these numbers match the types assigned when the rows are built. A test should seed jdoe with no phone or alternate phone and check three things on the intercept screen: the e-mail and the address each appear, no ALERT appears, and confirming leads to HomePage.